Reading a registry value into the JSON settings gives useless results for binary and multi-string values: they come out as type names like "System.Byte[]" instead of the data. A missing key or value name can also break the read. Binary data should be kept as Base64 text, multi-string values as JSON arrays, and anything missing should leave the configured value unchanged.

Right now every non-integer value falls into the else branch, which calls Registry.GetValue again and stores its ToString(). For a REG_BINARY value that gives "System.Byte[]", and for REG_MULTI_SZ it gives "System.String[]", so the data is lost. When the key does not exist, GetValue returns null, and calling ToString() on it probably throws. When only the value name is missing, returnValue is probably the default that was passed in, which looks like the JSON token itself, and writing its text back over it is pointless.

I'll branch on what returnValue already holds, and only plain values still call GetValue again. If it is an Array, a byte[] goes into a JValue, which Json.NET writes as Base64, and any other array becomes a JArray of its items. Null or a JToken means nothing was read, so I leave regValues[value.Key] alone. All other values keep the old string path. Tests should cover a binary value giving a Base64 string, a multi-string value giving a JSON array, a missing key and a missing value name both leaving the original value, and a plain string value staying as before.